In UIConfig, two names no longer say what they do. The flag that Reset sets is called _noCheck, but it does not skip any check. It only stops OnDisable from saving widget values over the freshly reset prefs. The local action that hides the resolution and misc graphics rows is called executeForDebugRemoval, which suggests debug-only code, but it is the normal layout path. Both should be renamed to match their behaviour so readers are not misled. Behaviour must not change.

Right now Reset calls GamePrefs.Reset, sets _noCheck to true, and closes the menu through _menu.CloseAll. OnDisable returns early when the flag is set, so the reset values survive. OnEnable clears the flag after ShowContainer(0), so the next close saves again. The flag's only job is to suppress that save, so I'm calling it _skipSave. The existing summary comments already describe it that way. The graphics-panel action briefly activates graphicsSettings, finds the named label and widget rows, hides them and tightens spacing. It runs in the else branch as a regular path, so executeForDebugRemoval reads as a leftover debug hack. I'm renaming it hideResolutionAndMiscRows, which is what its comment says it does.

This is a pure rename. Every use of each name has to change together: the field declaration, the reset in OnEnable, the guard in OnDisable, the assignment in Reset, the Reset summary comment, and the lambda's declaration and call. Both are private or local, so nothing outside the class should reference them, though a quick project search is cheap. A test or manual check should confirm that Reset followed by close still leaves the prefs at their defaults. It should also confirm that reopening and closing saves again, and that the resolution and misc rows stay hidden in the non-debug branch.